The oldest and latest record dates read from the daily (日間実績) and monthly (月間実績) tables are sometimes wrong. Within the same month, the day that comes back as "oldest" or "latest" can be any day, not the first or last. Within the same year, the month can be any month. Features that depend on the data range can then start or stop at the wrong date. These lookups should reliably return the true earliest and most recent date.

The four helpers GetOldest日間実績YYYYMMDD, GetLatest日間実績YYYYMMDD, GetOldest月間実績YYYYMM and GetLatest月間実績YYYYMM each run a SELECT and read from the resulting SQLiteDataReader. Each query sorts on only the coarse key: `年月` for the daily table and `年` for the monthly one. Rows that tie on that key come back in whatever order SQLite chooses, so the `日` or `月` read alongside the winning row is effectively arbitrary. For example, the latest daily date could pair the newest month with some early day in that month. That is the bug: the ordering is incomplete.

The smallest fix is to add the finer column as a secondary sort key in the same direction as the primary: `日` after `年月`, and `月` after `年`. Ascending for oldest, descending for latest. The reader logic then keeps working as written. I'm not rewriting these as MIN/MAX aggregates because the two columns must come from the same row, and a composite ORDER BY gives that without changing how the results are parsed.

Edge cases to keep:
- An empty table should still fall through to the existing defaults of 0.
- A month with a single day should behave exactly as before.

A test should seed several days within the same month, and several months within the same year, inserted out of order. It should then assert that the exact oldest and latest YYYYMMDD and YYYYMM values come back.